The strings-review scroll map keeps its own marker-span handling behind overloaded "update" calls, where one call clears a marker level and another replaces it. Marker storage and change notification should work the same way across scroll maps, with clearing and replacing as explicit operations.

MarkerController2 clears the markers of every view, or of the current view, by calling VUpdateMarkerSpans(0) on each StringsReviewScrollMap. When adding markers, it calls the two-argument overload with the snapshot spans and slot 0. The shared name hides which call empties the slot and which replaces it. The new abstract scroll-map base stores spans in numbered slots and raises a whole-view change to the taggers. It offers ClearSlot, which ignores an out-of-range slot and does not notify when the slot is already empty, and SetSpans, which clears the slot, adds the given spans and notifies. The base always allocates at least one slot, so slot 0 is valid. I am moving the controller to these explicit calls rather than keeping thin wrapper overloads.

StringsReviewScrollMap probably has to derive from the base and drop its own VUpdateMarkerSpans. Any other callers still need a look. Tests should check that SetSpans replaces a slot's spans and does not append to them, that it notifies once, and that ClearSlot on an empty slot raises nothing.